The chase enemy script for enemy 068 is full of casts that do nothing: converting values to the type they already have, or upcasting an Animator to Component just to reach its gameObject. They add noise, hide the real types involved and make the code harder to read and maintain. I want these redundant casts cleaned out so the code reads plainly. Behaviour must stay exactly the same. This matches the same tidy-up being done in the other chase enemy scripts.

In this class, the attack setup assigns bullet_0681.PILLAR_ELEMENT from ATK01_ATK_ELEMENT through an (int) cast. createReduceEnergyEffect casts m_MakeMap.GetPlayer() to GameObject. The sound setup reaches each Animator's gameObject by first casting it to Component, and sets m_SeBody the same way from m_Anims[0]. Animator derives from Component, so gameObject is already reachable on it and the upcast adds nothing. GetPlayer() probably already returns GameObject, and ATK01_ATK_ELEMENT is probably already the type PILLAR_ELEMENT expects. If so, those casts are identity conversions too.

The fix is simply to drop these casts and keep everything else the same. The risky one is the element assignment. If ATK01_ATK_ELEMENT were an enum or a wider numeric type, removing the cast would stop it compiling, or it could change which conversion happens. So before removing it I need to check the declared types of ATK01_ATK_ELEMENT and PILLAR_ELEMENT. The same goes for the return type of GetPlayer(). I am deliberately leaving the (GameObject) cast on Instantiate alone. Instantiate's non-generic overload returns Object, so that cast is doing real work, and switching to the generic overload would be a separate change. The same cleanup is happening in the sibling scripts, for example dropping array casts on GetComponentsInChildren<T>, so this keeps the style consistent.

There is no behaviour to pin down beyond what already exists. The check is that the project still compiles without new warnings. A quick play of enemy 068 should show it still fires pillars with the right element, still spawns the life-stream effect at the player, and still plays sounds through the first animator's object.